The profit and loss reports with budgets show wrong figures on consolidation and total rows. Consolidation rows do not pick up the budgets and variances of the accounts they consolidate, revenue totals add budget to actual instead of taking the difference, and expenditure totals get the wrong annual budget and signed variances. A total's variance reflects only the last account that fed it. The this-year/last-year comparison also drops accounts that exist only this year, or adds them when detail is off. Every row's variance should be |budget − actual| and the comparison should list every account.

The consolidation pass walks `account.TotalingAddToAccounts`, but those are the totals an account feeds into, not the accounts a consolidation gathers. The right source is the consolidated accounts, reached through `account.ConsolidatedAccounts` and each entry's `GLAccountItem`. Inside that loop the logic is also broken. Each figure is written only when `decimal.TryParse` on the report row fails, and it is written to `row`, the source account, instead of `reportRow`, the consolidation line. So a consolidation with real numbers never accumulates anything. The MTD variance test is inverted in the same way. The YTD test breaks out when parsing succeeds, which means the YTD variance is only ever computed from a value that failed to parse.

I plan to parse the current value unconditionally, since a blank cell leaves it at zero, and add into `reportRow`. The MTD variance should be set when MTD parses. The YTD variance should be set unless YTD fails to parse, and in that case I still break.

In the totaling branch, revenue sets the variance to budget plus actual. A comment claims this is deliberate and contrasts it with expenditure, but the report's other rows use the absolute difference, so that comment is wrong. I will use |budget − actual| for both revenue and expenditure, and rewrite the comment to say that. Expenditure also computes `AnnualBudget` from `annBud`. It is unclear what that variable holds at this point, but the MTD and YTD lines beside it read the report row, so the annual line should read `reportRow["AnnualBudget"]` the same way.

Further down, the total row's variance is rebuilt from `mtdBud`/`ytdBud`, which are this account's own budgets, not the total's running budget. The result is that a total's variance only reflects the last account added to it. I want the variance taken from `row["MTDBudget"]` and `row["YTDBudget"]`, which by then hold the accumulated totals. When the actual is blank, the variance is just that budget.

The comparison report has a loop for accounts that appear only in this year's results. It is nested inside the main per-row loop, so it runs again for every row. It breaks out of the whole scan at the first account that already has a row, so later this-year-only accounts are never reached. It also ignores `showDetail`. I will move it after the main loop so it runs once, use `continue` on a match, and skip any insertion when `showDetail` is false. Blank account IDs still count as matches. The placement logic, inserting one row above the row just before the matching total description row, stays as it is.

The test chart needs more than the plain accounts. It should have an account with a balance and budget only this year (interest 4100), a revenue total (4900), a revenue consolidation (4990), and totals over 4900 (9000, which is 4900 alone, and 9990, which is 4900 less 5900). The tests should pin the cost-of-sales total's variances at 50 and 50, which are |250 − 300| and |650 − 700|. They should also pin 9000's variances at 250 and 300, and check 9990's budgets and actuals against the figures worked out in the comments. It is probably also worth asserting that 4990 carries the summed budgets, and that the comparison report includes 4100 when detail is on and omits it when detail is off.